The virtual flicker source calculation estimates the current derivative for the inductive term (Xfic divided by 2π·freq, times di/dt) with a backward difference: the current sample minus the previous one. This lags the signal by half a sample, so the fictitious inductive voltage drop is phase-shifted. It should use a centred derivative estimate that stays valid at the edges of the buffer. The same fix is needed in both virtual-source code paths.

Right now, deltaUInstant takes Iuv minus IuvLast and divides by filterData.Interval. IuvLast is the sample at no−1, or at no itself when no equals filterData.OriginNo. That is a backward difference. It is centred at no−½, not at no, so the inductive term lags the resistive term (Rfic times current) and the sinusoidal part, which are both evaluated at no. On the first sample of the buffer, the difference is also exactly zero, which gives a spurious dip. I want a central difference: the sample at no+1 minus the sample at no−1, divided by 2·Interval. Centring this way removes the half-sample phase error, and its truncation error is second order instead of first.

At the edges I clamp the indices separately. lastNo falls back to no at OriginNo. nextNo falls back to no when no+1 would reach OriginNo+DataNum. Because of this, I divide by (nextNo−lastNo)·Interval and not by a fixed 2·Interval. At each edge it becomes a one-sided difference, not a zero or a halved slope. If DataNum were 1, both indices would equal no and the divisor would be zero. That probably needs a check. The same change goes into the other virtual-flicker routine that computes zVal on FilterType.Original data, so both routines stay consistent. A test should feed a sampled sine current and check that the slope equals the analytic cosine derivative at interior points, with no lag. It should also check that the first and last samples give finite one-sided values.